In the Instantiate spawner, each of the 27 top spawn points has a counter that stops it once it has spawned enemyLimit enemies. The counter names are shifted by one from the spawn points: point 1 uses a counter with no number, point 2 uses acount1, and so on up to point 27 using acount26. It works, but it is easy to pair the wrong counter with a spawn point when editing or adding one. I want each spawn point's counter to carry that point's number, with no change in spawning behaviour. The EnemySpawner class has the same shifted naming and should match.

Right now Instantiate declares private int counters acount through acount26, all starting at 0. In Update, each spawn point N is handled the same way. If its enemy2InsN is null and its startIns2EnemyN flag is set, it schedules TopEnemy2InvokeN and clears the flag. Otherwise it cancels that invoke once a counter reaches enemyLimit, which is 2 here. Each TopEnemy2InvokeN instantiates aenemyN at Enemy_Origin2_ptN, sets its flag back to true and increments a counter. The counter for point N is acount(N-1), and the bare acount serves point 1.

Each check and its matching increment use the same variable, so the behaviour is consistent today and nothing actually spawns too many or too few enemies. The problem is readability. Every time I read a block I have to subtract one in my head. Someone copying a block to add point 28, or fixing one point, could easily pair acount27 with TopEnemy2Invoke27 by instinct and share a counter with a neighbour.

The fix is to rename every counter so its number matches the spawn point. That means dropping the unnumbered acount and adding acount27, so acount1 through acount27 line up with TopEnemy2Invoke1 through TopEnemy2Invoke27. I could fold all 27 counters into an array indexed by spawn point, and the repeated blocks clearly invite that. But it would also mean reworking the enemy fields, flags and invoke methods, which all rely on string names passed to Invoke and CancelInvoke. That is a much larger change than the problem calls for. A plain rename keeps the structure and the Invoke string names exactly as they are, keeps every delay untouched, and is easy to check by eye.

Each rename has to be applied to both places a counter appears: the cancel check in Update and the increment in the matching invoke method. If I update only one, the point's check reads a counter that never increments, so it never cancels, while the increments land on a counter nobody checks. Doing it as a full sweep from 1 to 27 avoids a half-shifted state. The counters are private fields with no SerializeField attribute, so Unity probably isn't storing them in scenes or prefabs, and the rename shouldn't lose any inspector data. I still want to search the project to confirm nothing else refers to these names, for example through reflection. EnemySpawner has the same one-off pattern with count through count26 and enemyLimit 1, and it gets the identical treatment: drop count, add count27 and shift every check and increment up by one.

There are a few edge cases. Point 1 is the only one whose counter changes from an unnumbered name. Point 27 is the only one that needs a new declaration. Both need a second look. Everything else is a one-step shift, and the compiler will catch any leftover reference to the removed acount or count. It will not catch a counter shifted to the wrong number, though, since all the numbered names still exist.

For testing, a play-mode check per spawn point fits best. Run the scene, destroy each spawned enemy so its slot empties, and confirm that every Enemy_Origin2_ptN stops spawning after enemyLimit enemies, independently of the others. Point 1 and point 27 deserve explicit cases because their counters changed the most. The same check applied to EnemySpawner with its limit of 1 confirms both classes behave as they did before.